FrmJadvalFareeView, the sub-table list in the financial coding folder, does not build: it imports namespaces that do not exist in this build. We want it to compile alongside frmGroohHesabView so that sub-tables can be listed, added, edited and deleted again.

This file is the folder's gap-filler. Today it declares an empty HI.ViewEntities.Generic namespace for frmGroohHesabView, plus the string resource classes that view reads. Those classes return null for every text because their .resx files are missing. FrmJadvalFareeView probably imports ALSARIA.Entity.Procedures.SP and ALSARIA.Utility.Enum, and nothing in the build declares either one. So its using directives fail before any of its real dependencies matter. The simplest fix that matches how frmGroohHesabView's gap is already handled is to declare those two namespaces empty here. I also update the header comment so it names both views. The other route, deleting the using lines from the view, would alter the view itself, and we don't know whether something else relies on them.

The namespaces alone are not enough. The view also needs its add dialog FrmJadvalFareeAdd, JadvalFareeBll and the JadvalFreeView row type. Those come in as separate new files. Whether the view's use of JadvalFareeBll (GetAllView, GetByID, Delete) matches the new signatures still needs a look. A build of the folder is the test: FrmJadvalFareeView must compile without errors about unknown namespaces, and frmGroohHesabView must still compile.